ManuallyConfigureTheFormViewModel is split across several partial files, and its shared state is declared in more than one of them. The state includes the matching collections, the bgd/fp inputs, the static predicates, InvNo and the Wzf* settings. The project should build again, and each of these members should be declared exactly once while keeping its current behaviour and bindings.

In this part, the class opens with a block of state before the CreateModelCodesPair helper. The fields are matchingModels, ReferenceModel, bgdInput and fpInput, plus the three static Func predicates isNewModifyActive, isNewModifyMatched and isNewModifySelected. The properties are CollectionNew, FpCollectionNewZdpd, InvNo, WzfIsMatchingType, WzfBusinessType and WzfBusinessTypeName. These members are probably also declared in another partial file of the same class, so the compiler sees duplicate definitions. The same pattern shows up elsewhere: the nested GroupEntryFilter has to become partial and lose its repeated GroupEntry field, and SpecialCompanyViewModel goes back to the khh type instead of CompanyRecord.

I'm removing the whole state block from this file and keeping only the grouping helpers here. This file's job is the commodity grouping logic, not owning the view-model state. Before deleting anything, I still need to confirm that every removed member exists in another part with the same type, accessibility and static-ness. The static predicates must also still be assigned somewhere. The check is a clean build, and the view should still bind to CollectionNew, FpCollectionNewZdpd and the Wzf* properties as before.